The task template sets controller no longer builds. The shared enumerations it relies on have been consolidated and renamed across the solution: the administrator role, the end-user ticket type, and the two special "who" values a template task can be assigned to or owned by. The controller still refers to the old names, so the web project fails to compile. It should use the current enumerations, stay restricted to administrators, and map template tasks, ticket types and state lists exactly as it does today, so administrators can keep managing task template sets.

Today the controller is gated with ExtendedAuthorize using nameof(TicketListAuthorizationRolesEnum.Administrator). Inside, it refers to TicketTypeEnum.Ticket in three places. One preselects state 101 in the model. One maps a state back to a ticket type by checking endUserRequestStates. One returns endUserRequestStates for a given type. When it builds task template rows, it compares the stored Assigned and Owner strings against TicketActionSpecialValueEnum.FixOwner and UserWhoChanged. A match becomes AssignedSpecialValue or UserSpecialValue. Anything else is passed through as AssignedTo or UserProviderKey.

Those enum members and the role enum have been replaced elsewhere in the solution. The role now lives in Requestor.Application.Core.Roles as RolesEnum, which other code already uses, for example in the migration's nameof(RolesEnum.EndUser) and in the account controller's highestPermissionLevel. The end-user ticket type is now TicketTypeEnum.EndUserTicket. The two special values are now TicketActionSpecialValueEnum.TICKET_SUBMITTER and TICKET_SOLVER. So this controller has to follow the renames or the project doesn't compile.

I'll switch the authorize attribute to nameof(RolesEnum.Administrator) and add the using for Requestor.Application.Core.Roles. nameof yields only the member name, so the role string stays "Administrator" and access is unchanged. I could hardcode "Administrator", as the account controller does for some actions. Keeping nameof ties the string to the enum, though, so a future rename breaks the build instead of quietly breaking authorization. I'll replace TicketTypeEnum.Ticket with EndUserTicket in all three spots so the switch, the state-to-type lookup and the type-to-states lookup stay consistent. The other cases (ServiceRequest, Change and so on) keep their names.

The special-value mapping needs the most care. I'm mapping FixOwner to TICKET_SUBMITTER and UserWhoChanged to TICKET_SOLVER, keeping the same order in every expression so the assigned and owner branches line up. These comparisons are string comparisons against ToString(), though. If existing template rows store the literal text "FixOwner" or "UserWhoChanged", they won't match the new names. They would then be treated as a user provider key and passed through as AssignedTo or UserProviderKey. I still need to check how these values are persisted and whether a data migration rewrites them, similar to the UserDisplayFormField migration that renumbers types. If nothing does, I'll have to raise it rather than assume it's covered.

Beyond this file, the views and any JavaScript that post or render AssignedSpecialValue and UserSpecialValue probably refer to the enum names too. Anything that builds dropdown options from TicketActionSpecialValueEnum should also be checked. The code that saves template rows back presumably writes ToString() of the new names, so newly saved rows will be consistent with what I read here. The hardcoded 101 preselection is unchanged. I'm not touching the state arrays themselves.

A test should check that a stored Assigned or Owner equal to TICKET_SUBMITTER or TICKET_SOLVER maps to the matching special value with AssignedTo and UserProviderKey left null. It should also check that any other string, including an empty one, passes through as the user key. The mapping from a state to a ticket type should return EndUserTicket for an end-user request state, and EndUserTicket should return the end-user state list. Finally, a reflection check that the controller's role string is still "Administrator" would catch an accidental change to who can reach it.